The tool's device code is being moved onto the shared ConetEnums types, but it uses member names those enums lack. Examples are upper-case serial settings, its own names for command codes, languages and connection types, and its own connection states. It also needs values the enums cannot express yet: 250000, 500000 and 1000000 baud, a no-stop-bits setting, the HLG2 and MEWTOCOL protocols, and the product keys of the units that can be added offline. ConetEnums should accept all of this without changing any existing byte value or display text, so the tool builds and behaves correctly.

Today ConetEnums holds the byte and flag values for commands, serial settings, protocols, connection states and connection types. Its serial enums use mixed-case names: Bit7 and Bit8, One and Two, Invalid, Odd and Even, plus a catch-all spelled Unuspported at 0xFF. The tool code refers to the same settings by other names, such as DataBits.SEVEN, ParityBits.ODD and EVEN, and StopBits.TWO in CdcConnector. It also names command codes after its response classes, for example WdIpSettingCommand and the ConetCommandCode ones such as ConetSearchCommand. None of the tool's names resolve against the current enums.

I see two ways to make them meet. One is to rewrite every use site in the tool to the existing names. The other is to make the enums speak the tool's vocabulary. For DataBits, StopBits and ParityBits I rename the members in place (SEVEN, EIGTH, ONE, TWO, NO_PARITY, ODD, EVEN, and the HARDWARE_* names at 0xFF). Keeping two spellings of every serial setting would be confusing. The ConetEnumDisplayName attributes stay on the renamed members with the same resource keys, so the text users see does not change. StopBits.OnePointFive keeps its name, and StopBits gains NONE at 0x03. Anything in the wider project that still says Bit7, One, Odd or Unuspported on these three enums breaks at compile time, so I need to go through those callers.

Elsewhere I add aliases instead of renaming, because the existing names are in use and the values are identical. Examples are ConetSearchCommand = Search, WdIpSettingCommand = Ip, Japanese = Ja_JP, the BAUD_* names over the Br*bps members, Ok/Open/Online = Connected, and Tcp = IPv4. Because aliases share a value, a switch cannot list both names, and a check against one name also matches the other. Callers have to pick one. Enum.ToString on a shared value may return either name. That matters because CdcConnector takes the baud rate from the digits in the name. Br9600bps and BAUD_9600 carry the same digits, so either result works. The new BAUD_250000, BAUD_500000 and BAUD_1000000 at 0x0B to 0x0D have only one name each. Unuspported still has no digits, so it falls back to 9600.

For ConnectionTypes the comment explains the rule. A plain alias names the same medium. A tool-specific variant such as IPv4GIG1, RS485_T2, UsbHLG2 or SiriusWin_IOLink ORs its medium's flag with a fresh bit, so HasFlag(IPv4) or HasFlag(Rs485) still holds on it. The new bits are 0x4000 and then 0x10000 upward. They skip 0x8000, which the enum comment reserves for Other. I choose values so they collide with nothing else in the enum. ConnectionStatusTypes gains None and Error through ConnectionFailed at 0x04 to 0x0C, between Disconnected and Unsupported. ProtocolTypes gains HLG2 and the MEWTOCOL variants at 0x0F to 0x12, below the reserved 0xFE and 0xFF. The device-kind flags gain Real at 0x10, plus Virtual as another name for Mock.

ProductTypes is new. It carries the product keys (Product.Key and DeviceId.ProductId) of the units the tool can add offline. It probably matches how ConetManager keys its product information, but I should check that the numbers agree with the product data before relying on them.

Tests should pin the raw value of every renamed and new member, so a later edit cannot silently shift a wire byte. They should check that HasFlag on each combined ConnectionTypes value holds for its medium, and that no two distinct new bits overlap. They should check that every Baudrates member parses to the expected rate in CdcConnector, including Unuspported falling back to 9600. Finally they should check that the display names for the renamed serial members resolve to the same text as before.